The approval screens that list unapproved WIP time entries, both the per-client/job view and the per-day view, still pull task descriptions from the old astchargeaccs charge-account table. Every other table in these queries uses the PELNELIN-prefixed names, such as PELNELINTimeTrans, PELNELINJobs and PELNELINClients. As a result, these approval lists can show missing or stale task descriptions, or fail outright if that table is gone. They should read from PELNELINChargeAccs so that the descriptions match the charge accounts the rest of the app uses.

Two query strings in this view model select rows for approval. Both read from PELNELINTimeTrans and filter on tt_StaffID, tt_status <> 20, a date range, tt_ChargeTypeID in (4,24), tt_WIPID > 0 and tt_Approved <> 1. The first also filters on client and job, and the second on tt_TSDay. Both get Description, aliased as TaskDescription, from a left join on astchargeaccs matched by ChargeAcID = tt_ChargeAcID, and both sort by Description. That join is the one place in these queries that still uses the old table name. If astchargeaccs is no longer populated, the left join still returns the rows, but TaskDescription comes back null and the sort by Description becomes meaningless. If the table no longer exists, the query probably fails entirely.

The fix is to point both joins at PELNELINChargeAccs. This is the table the expense summary queries already join for Description when they match ChargeAcID = tt_ChargeAcID. I keep the left join, not an inner join, so entries whose charge account has no matching row still appear for approval rather than silently dropping out. I'm not touching the join conditions, filters or ordering. The expense queries elsewhere still use astwipexpenses and also join astchargeaccs and asttimetrans, so I'll update the charge-account and time-trans references there in the same pass. I'll also search the project for any remaining astchargeaccs or asttimetrans references.

A test should seed PELNELINTimeTrans with WIP entries of charge type 4 and 24, plus matching PELNELINChargeAccs rows. It should then check that both queries return the expected rows with TaskDescription filled in and ordered by Description. It should also check that a row with an unmatched tt_ChargeAcID is still returned, with a null description.